After the unmanaged teardown runs, the component still holds its references to the eight service instances (log uploading, network diagnostic, API, video, log capture, audio, call, account). Those stale references keep already-finalized services reachable and open the door to them being finalized or used a second time. Teardown should leave no dangling service references behind.

ReleaseUnmanaged passes each service field (logUploadingServiceInstance through accountServiceInstance) to its matching PostFinalize391–398 call on __lifetimeScope, then returns with every field still pointing at the object it just handed off. If ReleaseUnmanaged runs again, for example from both Dispose and a finalizer, the same instance probably reaches PostFinalize a second time. Any later member access would also touch a service the scope has already finalized. What the PostFinalize methods do with a null argument still needs a look.

The smallest fix is to set each field to null right after its own PostFinalize call. I prefer that over a single "released" flag because it also drops the references so the GC can collect the objects, and the field-by-field order keeps each handoff paired with its clear. The method name "ReleaseUnmanaged" and its unsafe modifier are unclear to me, but the calls are plain field passes. A test should call the release path twice and assert that each PostFinalize receives each instance once and that the fields end up null.